The command runner is awkward to drive from tests. Running a line returns a bool that only repeats whether the application has quit, so every caller has to thread it through. A drag on something that cannot be dragged throws instead of printing a message, while a click in the same situation prints one. Drags also hand out a drop event, and disabled handler components can still receive events. Clicks, drags and calls should behave the way Unity's event system would, report problems as output, and let the host's own quit flag answer whether the run is over.

Right now `Commands.Run` returns `!Host.QuitRequested` from four places and `false` after `quit`. That value always matches the host's flag, so it carries no information of its own. The program loop keeps a `running` local just to hold it, and a test has to ignore or assert a value that means the same as `Host.QuitRequested`. I'll make `Run` return void. The loop in the program can test `Host.QuitRequested` directly before it reads each line, and tests can assert on that flag after a `click` or a `quit`. `quit` still calls `Application.Quit()`. Commands that fall out of the switch still settle with `Host.Run(Settle, FrameTime)`.

Skipping lines that start with "#" goes away along with the early returns. After this, such a line reaches the switch and is reported as an unknown command. I'll have to check the existing scripts for comment lines. The program now echoes every line as read, untrimmed and blank lines included, so the echoed output follows the script exactly.

Event delivery today has two steps. `Handler<T>` finds the nearest object with an active, enabled handler, and then `Send<T>` calls every T component on that object, disabled ones too. That is the mismatch: a disabled handler shares an object with an enabled one and still gets the event. I'll combine the two into `Handlers<T>`. It returns only the active, enabled handlers of the nearest object that has any, and an empty array if none is found. `Click` and `Drag` then loop over exactly what Unity would call. The explicit `activeInHierarchy` check also goes away, because `isActiveAndEnabled` is already false on an inactive object.

For drags, I pick the target by `IDragHandler` and take the dragged object from the first handler. Begin-drag and end-drag go to that object's components. The pointer moves in ten steps, with `onto` as the raycast hit of each event. There will be no separate `IDropHandler` pass. The end-drag handler sees `onto` in `pointerCurrentRaycast` and can probably decide the drop itself. The scene builder no longer wires a `NewGameManager.DropHandlers` placeholder, so nothing would receive the drop anyway. `pointerDrag`, `delta` and `position` are no longer filled in, so I should check that no drag handler reads them. A missing drag handler now writes "cannot be dragged" to the output, matching "cannot be clicked". That means `Drag` takes the writer as a parameter.

In `Call`, catching `TargetInvocationException` and rethrowing `InnerException` throws away the original stack trace. Invoking with `BindingFlags.DoNotWrapExceptions` lets the real exception come through untouched, so the program's catch and `Host.Exceptions` point at the real source. `GetMethods()` without flags also returns public statics, which is harmless for `Type.Method` calls. The not-found checks in `Find` and `Call` become null-coalescing throws that keep the same messages.

A test should build the scene for a new user and let the intro settle. Then it should call `PXWIntroManager.ContinueClicked` through `Run`, show the blocker's text, and click its button. It should pin down that no exceptions were recorded, that the text appears in the writer, and that `Host.QuitRequested` is false before the click and true after it. Separate tests should cover a drag on an object without a drag handler, which should print and not throw, and a disabled handler next to an enabled one, which should receive nothing.